The castle ("ghasr") scene setup expects a main-lock object under every one of the six doors, but doors 1 and 2 have no main lock. Setup should accept that, so the scene loads and the other doors' locks still show or hide correctly.

Right now the builder fills mainLocks by looking up "mainLock" + i under Find("door" + i) for all six indices with the same call. Doors 1 and 2 have no main-lock child, so I expect the strict lookup to fail for them, and that breaks the scene's setup. Every other array built nearby (PowerButtons, lockTimeerTexts, dbId) assumes all six slots are filled, which is why this one stands out.

I don't want to drop entries from the array, because other code probably indexes mainLocks by door id. I also don't want to make every lookup lenient and hide real missing objects. So I'll pass Obj a third argument that is true for every index except 1 and 2. I believe that argument marks the object as required, but I need to check Obj's signature to be sure. Any code that reads mainLocks[1] or mainLocks[2] then needs a look, because those slots may come back empty. Tests should check that mainLock0 is active after the first win unlocks game 1, and that mainLock3 is inactive once unlockGame3 is set.